Several test classes that check the Gaben built by the project data source each carry their own private copy of the same helper. That helper renders a mask with the Gaben as parameters, the way AppWurzel.MaskeZeigen does. The three copies are identical, and the copies in the Projekt and Auslegung tests repeat what the Katalog tests already have. If the copies drift apart, the tests could stop rendering the masks the same way the app does. I want one shared way of rendering, with the tests checking exactly what they check today.

Right now ProjektDatenquelleProjektGabenTests defines its own private static Zeigen<T>. It asserts that the Gaben are not null, renders a wrapper that opens component T, adds the Gaben as multiple attributes, closes the component, and then finds T in the rendered tree. ProjektDatenquelleAuslegungGabenTests and ProjektDatenquelleKatalogGabenTests carry the same body, and both document that it builds the mask like AppWurzel.MaskeZeigen; only the Projekt copy lacks that note. So three classes hold the same logic, and nothing keeps them in step.

I'll keep the Katalog version as the single copy and change it from private to internal. Then I'll delete the copies in the Projekt and Auslegung test classes. Their calls for the Variante and Kopie dialogs and for PufferAuslegungAnsicht will go through ProjektDatenquelleKatalogGabenTests.Zeigen. A separate shared helper class would also work and might be tidier. But the Katalog class already holds the documented version, and calling it directly keeps the change small. internal is enough because all callers are in the same test assembly.

The behaviour has to stay the same. The null assertion on the Gaben stays inside the helper, and the tests that expect null for an invalid ID, such as ProjektVarianteGaben(9), still assert null directly before they ever call Zeigen. The assertions themselves don't change, so the existing tests act as the check: the Variante rows and their dates, the Kopie markup and its Pruefen callback, and the Puffer overview. In the same pass I'm also merging the duplicated reading of the project header row in the data layer into one Kopf helper. Kopffelder and KopfLesen then differ only in their guard and their query.